MeetNode no longer builds. The shared helper class Common appears to live directly under the Code namespace now, and the old Code.Common, Code.CentralMridge and Code.Reporttable namespaces seem to be gone. The file still imports those namespaces, and it refers to Code.Common.Common.X in several places. The microphone helpers also read PageType straight off ListNodes items, which the base node type probably does not expose. Please make the file compile again. Sign-in and voting tallies must still be written to the last ReportListInformation row exactly as before, because meeting reports depend on those counts.

The file has two kinds of breakage. At the top it imports Code.CentralMridge, Code.Common and Code.Reporttable. Throughout the body it reaches the shared state through Common.Common.X, such as TotalPeople, SignedNum, numBeradd, mNumToSign, is_SignBeforeForm and ReportListInformation. A handful of places spell it out fully as Code.Common.Common.X. Other code now probably treats Common as a class in the Code namespace: the touch-screen settings form uses Common.ConnectionStatus directly, and ApieceOfData's comment says results are stored in Common.ReportListInformation. If so, those three namespaces likely no longer exist, and the imports have to go.

The dozens of Common.Common.X references are the harder part. Inside namespace Code.DataInfo, plain lookup of Common walks outward to Code and finds the class Code.Common. Common.Common would then mean a member named Common on that class, and there probably is none. I could rewrite every occurrence to Common.X, but that touches a large number of lines in long sign-in and voting routines for no behavioural reason, and it makes the logic harder to review. Instead I'll declare an alias inside the namespace block that maps Common to the Code namespace. An alias declared there is seen before the outer namespace's members, so Common.Common.X resolves to Code.Common.X and the existing lines compile unchanged. I'll add a short comment explaining the alias, since the double name looks odd. This assumes nothing in Code.DataInfo itself is called Common, which still needs a quick check.

The fully qualified Code.Common.Common.X spellings would now read as Code.Common followed by a nonexistent member Common, so they break. These appear in the ComplianceWithTheLaw assignment and in the lines that set ActualNumber on the last ReportListInformation row, from SignedNum or numBeradd. I'll rewrite them to Common.Common.X so they go through the alias and match the rest of the file. The index expression, ReportListInformation.Count - 1, and the values written stay exactly the same.

Three loops that gather, total or initialise microphone state test node.PageType against EPageType.WORDPDF_PAGE. ListNodes items are probably typed as the base node, which no longer carries PageType. The body of each loop already casts the same node with node as BDigForm, so I'll apply that same cast in the condition and keep the negation, the comparison and the body as they are. The edge case is an item that isn't a BDigForm. Before, the condition would have read PageType off the node, and unless that PageType was WORDPDF_PAGE the body would then have failed on a null cast. Now the condition fails first. A non-BDigForm node used to end in a null dereference unless its PageType was WORDPDF_PAGE, in which case it was skipped; now every such node ends in a null dereference, so the assumption that every child here is a BDigForm is slightly tightened rather than unchanged.

Other usages of types that came from the removed namespaces, such as report or bridge helpers, would surface as compile errors. Those need a look once the build runs. Callers elsewhere that still use Code.Common.Common need the same treatment, probably in their own files.

To verify, the project should compile. A test should run a sign-in and a vote through this node with a known set of delegates. It should confirm that the last ReportListInformation entry gets ActualNumber and NumberPWSA equal to the signed count, numBeradd and TotalPeople or mNumToSign as before, and that WORDPDF_PAGE children are still skipped when microphone info is collected and totalled.